Every game test starts through `Stage.Launch(id)`, which looks the game up in contents.json and jumps straight to it. A player never gets there that way. They land on the home screen, dismiss the first promotion, then tap the game's tile. Because tests skip that path, a broken tile, promotion popup or navigation from the home screen goes unnoticed. `Launch` should reach each game the way a player does and still return the launched game's info.

Right now `Launch` signs in a paid account, boots to RootScene, then reads Resources/Common/contents.json itself. It picks the `GameInfo` for the id, sets its `id` and calls `Navigator.JumpTo` directly. It then waits for the target scene and for the Loading popup to go inactive. None of the home screen UI is touched. The setup resets `Promotion.s_is_first` to true, so a first promotion probably appears over the home screen and is simply never dealt with.

I want to drive the real UI instead. I'll let the engine run briefly so the promotion can show up, then press Escape to close it. Next I find the `RootScene` object and search `_unit_container` for the tile whose "Button/icon" sprite is named "game_" plus the id, and click that tile's Button. I still need to confirm that icon sprites follow that naming for every game. Before the click I record `Navigator._cur_game`. I then wait until it is a different object and the active scene matches its `scene`, which avoids matching the home game by accident. After that I run a second and wait for Loading to close, then return `_cur_game` rather than something parsed from JSON.

A tile click may well play a sound whose name starts with "game_". If so, the D1 and N1 assertions that look for a "game_" clip after four wrong answers would get a false positive. Those checks probably need to key on the "error_" clips instead. The tests should confirm that the returned info matches the requested game and that its scene is active.